Two image operations give wrong results. `SetTreshold` counts alpha as a quarter of the brightness, so two pixels with the same colour but different opacity land on different sides of the threshold. `SetBlur` only behaves when the rectangle starts at the origin: with any other rectangle, pixels inside it are not written, and every pixel outside it loses its original colour. Thresholding should depend on colour alone. Blurring should touch only the requested rectangle and leave everything else as it was.

In `SetTreshold`, each pixel's value is the sum of r, g, b and a on a 0..255 scale, divided by 4, and it is compared with `size`: below it the pixel becomes black, otherwise white. I will drop alpha and average only r, g and b over 3. For the first test pixel, which is probably (0.2, 0.4, 0.6, 1), the old value is 140, so 140 gave white and 141 black. The new value is 102, so the test expects white at 102 and black at 103. That exact pair is what pins down the rounding.

`SetBlur` writes into a fresh `temp` texture that is never filled from `t`. So every pixel the rectangle does not cover comes out with whatever the new texture starts with, not the source colour. The write loops also stop at `ix < rectangle.width` and `oy < rectangle.height`, which are treated as absolute coordinates. With a rectangle at x = 1 and width 1, column 1 is never written at all. I considered clamping the loop start instead, but the real mistake is mixing width with position. So I compare against `rectangle.x + rectangle.width` and `rectangle.y + rectangle.height`, and I copy `t`'s pixels into `temp` first. The `t.width` and `t.height` guards stay, so blocks are still clipped at the image edge.

The test should blur a rectangle that does not start at the origin, `Rect(1, 0, 1, 2)` with size 2. It should check that pixel (1,0) gets the block mean, about (1, 0.5, 0.5). It should also check that pixel (0,0), outside the rectangle, still equals the original colour `a`. I will update the doc comment to say that pixels outside the rectangle keep their colour.